The Modbus TCP slave config page test fails under Mono. It checks the validation message for an out-of-range unit ID by asking the page's ErrorProvider for the text box's error. On Mono that error string never shows up, so the assertion fails even though validation works. The test should check the same range message in a way that passes on Mono too.

Right now the test reaches into the page control through reflection for the private errorProvider field. It sets unitIDTextBox to "0", pumps messages, and expects errors.GetError(unitId) to be "The value is not in range (1 to 247).". Then it sets "17" and expects an empty string. The message comes from the model's IDataErrorInfo indexer, and the ErrorProvider only repeats it. Mono's ErrorProvider doesn't read IDataErrorInfo, so GetError returns nothing there, and the test fails for a reason that has nothing to do with the page's logic.

I'll read the private configModel field instead, cast it to IDataErrorInfo, and assert on model["UnitID"] after each edit. This still checks that the text box binding pushes the typed value into the model, since the message only changes if the model got the value. It also checks the same message text and the empty string for the valid value. I'm giving up the check that the provider actually displays the message, and a comment will say so. Checking the model is the thing that holds on every platform. I need using directives for System.ComponentModel so IDataErrorInfo resolves, and for System.Reflection so the BindingFlags call stays short.